The view-handling code that reads and writes the PArray and AArray tables is full of doubled casts, such as (int) ((System.Int32) x), (double) ((System.Double) x), and (int) applied to values that are already int. They make simple lookups and stores hard to read and hide what each table actually holds. I want this code, and the same pattern in the related view classes, to read plainly, with each table access carrying only the one conversion it needs. The lookups and the stored values must behave exactly as they do today.

The lookup loop compares (int) NArray[i] with c. When it finds a match, it fills returnValue from PArray columns 6 and 5 and from AArray columns 0 to 3. Each value goes through two casts. GetValue returns object, so the inner System.Int32 or System.Double cast is the real unboxing and the outer (int) or (double) does nothing. On the write side, A comes from Darstellungsparameter as int[], so (int) A[k] before SetValue is also a no-op. The same pattern appears in the sibling classes, in the column 8 and column 7 lookups, in the (double) SArray[i] scaling, and in the LArray stores. I plan to clean those up together so the style stays consistent.

The one thing I must not change is the boxed type in each cell. Unboxing only works when the cast type matches the stored type exactly. A single (int) or (double) unbox behaves the same as the old pair. The stores must still box int, which holds as long as the argument is an int. For A[k] that is certain. For StdMethoden.to_int I am fairly sure it returns int, but I still need to check, because anything else would make later (int) unboxing throw. I also need to confirm that NArray is an int array. If it held doubles, dropping the cast would change the equality test from a truncated compare to an exact one.

For testing, I would load a file with several views and check that the lookups return the same parameters, offsets and scale as before. I would also check that the clipping and transform paths raise no InvalidCastException. A row whose view number is absent should still leave returnValue at its zero defaults.